The property grid code works, but it is hard to read. The factory that creates items by type wraps every constructor in a redundant cast to the base item class. The converter loops declare a local holding the item type and never use it. Loop locals have names like cat, category and gg that say nothing about what they hold: the property collection returned for each item. I want this cleaned up so the intent is obvious when someone reads it. Behaviour must stay exactly the same, and the public API must not change.

The item factory assigns a new instance of each concrete item class to a local typed as ZENTARELPropertyGridItem. Every branch casts explicitly, as in (ZENTARELPropertyGridItem)(new ZENTARELPropertyGridItemBoolean()). Since each of these classes is presumably a subclass of ZENTARELPropertyGridItem, the upcast is implicit. The cast is noise that makes ten similar lines harder to scan. Dropping it changes nothing at runtime. If one of these classes did not derive from the base, the compiler would say so immediately.

In the two loops that build ZENTARELPropertyDescriptor instances for a category's children, the code calls TypeDescriptor.GetProperties on each child and passes element zero to the descriptor. One loop names that collection cat. The other names it category, inside a scope where cat is already the list of children. That is actively misleading: a PropertyDescriptorCollection is not a category. I'll call it itemProperties in both places. The loop that walks currCategory in the other file uses the generic gg, and I'm renaming that one to match. Each name is local to its loop body, so renaming cannot collide with anything outside.

Both loops also declare a local named type, set from the item's ItemType, and then ignore it. The very next condition reads ItemType from the indexed item again. The declaration is dead and suggests the value is needed somewhere, so it goes. I'm not switching the condition to use the local instead. The repeated property read is cheap, and keeping the direct access matches how the rest of the body refers to the item.

I considered merging the chain of independent if statements in the factory into a switch or an else-if chain. They are mutually exclusive tests on one enum value, so the result would be the same. But that is a structural change beyond a readability pass. The current form also leaves item null for any type not handled, which the following null check relies on. I'm leaving the control flow alone and only removing the casts.

Alongside this, the other file's category loop gets better names too: store becomes converter, store2 becomes enumConverter, cc becomes enumEditor, and bb becomes the bitmap array editor. The enum drop-down's paint and mouse handlers use a count named bitmapCount even though it holds itemEnum.EnumCount. I'm renaming that to enumCount. All of these are local renames with no effect on behaviour. A whole-project build is the real check that nothing else referenced them.

A test needs no new logic here. The existing behaviour to pin down is the following:
- Creating an item for each ZENTARELPropertyGridItemType yields an instance of the matching concrete class.
- An unhandled type still yields null.
- Category children produce descriptors whose converter is the category converter and which are read-only for category items.
- Enum and bitmap-array items still get their editors with the drop-down wired up.

If those hold, and the drop-downs still draw and hit-test the same number of entries, the cleanup is safe.